The built GalvaNex.exe.config has to carry non-empty "Softwares" and "UsbDrivers" entries in appSettings, because the app's buttons look those up. Nothing checks this today, so a bad or missing config can ship without anyone noticing. I want the test suite to catch it.

This test class already reads the build output through an `Output` path and checks that mainwindow.baml is among the embedded pages. Nothing checks the exe config, though, and the buttons probably read `Softwares` and `UsbDrivers` from appSettings. If either key is missing or empty, the build still passes and the problem only appears at runtime. I'll add a test that loads GalvaNex.exe.config with XDocument, walks `appSettings/add`, builds a key→value dictionary and asserts both values are non-empty. I'm reading the XML directly instead of going through ConfigurationManager, because that would load the test host's own config and not the app's.

Using the dictionary indexer means a missing key throws and fails the test, which I'm fine with. A duplicate key would also throw in ToDictionary, and that is a real config error too. Nothing in the file uses `using System;` anymore, so I'll drop it.